The hex editors on the read/write data-manipulation page, the CRC page and the init page stay empty. They do not show the bytes their view models hold, and edits made in them never reach those view models. Load, save and send on those pages therefore do not work from the editors. Also, after a serial or TCP connection is made, the status polling is not left running. It should keep going whenever the device is connected, so the displayed status stays current.

At startup the app sets the DataContext of the parameter boxes and head views, but it never gives the hex editors a byte source. UCView_RWDataManip.HexBox_DataManip, UCView_CRCDataManip.HexBox_DataManip and the two hex boxes on UCView_Init have no ByteProvider, even though each matching view model keeps its data in DynamicBytes. I want to set each editor's ByteProvider to its view model's DynamicBytes in the same place the other views are wired. Both init hex boxes get the same provider, so an edit in one shows in the other. That seems intended, but I should confirm it. I also need to check whether SetDynamicBytes fills the existing provider or replaces it with a new one. If it replaces it, the editor would keep the old object, and this one-time assignment would not be enough.

The polling problem comes from the order of handlers. RS232_ViewModel and TCP_ViewModel each raise RequestStatusChanged to ViewModel_MainWindow.OnStatusChanged and to View_MainWindow.OnStatusMessageChanged. Handlers run in the order they are subscribed. Today the view model's handler, which probably starts the poll once connected, runs first. The window handler, which stops the poll, runs after it. So the poll is stopped right after it starts. I will subscribe the two View_MainWindow handlers before the ViewModel_MainWindow ones and leave a comment explaining the order. UCViewModel_ParamDevice keeps its single subscription to OnStatusChanged. Reordering is less intrusive than changing what either handler does.

Tests should check that after an RS232 or TCP connect the poll is running, and that a disconnect still stops it. They should also check that bytes loaded into each data view model appear in its editor and that edits flow back.